When a new cash register is opened and saved, its balance comes out wrong. Before it is stored, the balance calculation picks up entries made outside any register and adds them in. A register that has not been saved yet has no entries of its own, so its balance should stay 0.

Today CalcularSaldoCaixa recalculates any register that is not null and not closed. It sets sld_caixa and sld_final to CalculaCreditosCaixa minus CalculaDebitosCaixa. CaixaView.VIEW_SalvarDados calls this before the new register is written, while its id is still 0. The credit and debit sums probably filter entries by register id. If so, id 0 matches entries made outside any register, and their total lands in the new register's balance. I could change the credit and debit queries to exclude id 0. The simpler fix is in the guard itself: a register with id 0 cannot own entries yet, so I skip the recalculation and leave the balance at 0. Closed registers still keep the balance they were saved with. I update the doc comment to say so.

The test records a 59.5 entry outside any register, against the account with code 2. It then calls Novo, sets sld_inicial to 100, and calls CalcularSaldoCaixa. It asserts sld_caixa is 0. That pins down that neither the stray entry nor the initial balance leaks into sld_caixa for an unsaved register.